On Mono, adding a Telegram user in the bot console grid by typing into its new line does not save. The row typed in stays pending in its table: the grid reads its cells as Nothing and never commits it, so the user never reaches TelegramUsers. The existing test hides this by adding a row to the DataTable by hand. The test should do what a user does: type a name, Tab out, type the chat id, press Enter. The row should be stored after the first cell, keep its uid once the chat id is added, and still show after an Optima sync.

The test today works around the bug it ought to catch. It calls Rows.Add on the grid's DataTable to create the row the grid would add once typing starts in its last line, the comment noting that Mono's grid fails to add it itself. It then targets NewRowIndex - 1, sets telegramChatId and then name through BeginEdit and EndEdit, and only at the end queries the database for the finished row. So it never exercises the real new-line path. It also never checks what happens after the first cell alone, which is when CellEndEdit first runs for a pending row.

The cause is in DataGridViewTelegramUsers_CellEndEdit. When a cell in the new line is edited, the binding manager still holds the row as a pending add. On Mono the handler then reads the cells as Nothing and cannot commit the row. I plan to call EndCurrentEdit on the BindingContext for the grid's DataSource at the start of the handler, before the IsDBNull check, so the row is a real table row when its values are read. Keeping the manual Rows.Add in the test would only hide the problem. Committing the pending edit in the handler fixes it for real use.

The test changes to drive the grid as a user would. A small helper selects the cell, begins the edit, sets the editing control's text, and sends a key-down for Tab or Enter through PreProcessMessage, then pumps messages. It starts on grid.NewRowIndex, types the name first and leaves with Tab. That tests the edge case where the row has a name but no chat id.

The test should pin down three things. After the name alone, exactly one stored row has that name and a null telegramChatId, with the uid the grid shows. After Enter on the chat id, that same uid carries '7002', so no duplicate row is inserted. After SyncOptimaToolStripButton, the shown row still has that uid.